An object's routine lookup only looks in the object's own resource. When code calls a semi-global routine (id 0x2000 and up), the lookup misses it and nothing runs. Objects should be able to run their semi-global's routines too, with the object still as the owner.

Today GetRoutineWithOwner asks Object.Resource for a BHAV with whatever id it is given, whatever the range. The doc comment calls these private routines in 0x1000..0x1FFF. A semi-global id at 0x2000 or above is not in the object's own resource, so the lookup probably returns null. An id below 0x1000 could still match some chunk. I want to route by range instead. Ids at 0x2000 and up go to res.SemiGlobal.Resource. Ids from 0x1000 up go to the object's resource. Anything lower returns null, because there are no global routines to run here. The owner stays Object in every case. I null-propagate through SemiGlobal, so an object without one just gets null back.

VMRoutine now fills Instructions with opcodes, and the call of one routine into another depends on that. Tests should pin down that a 0x2xxx id resolves from the semi-global, that a 0x1xxx id resolves locally, and that ids below 0x1000 and a missing SemiGlobal both return null.